In GetSheetName, the loop over the workbook's sheets declares its loop variable under a vague name and then copies it into a second local called sheet before switching on the name. The two names for one worksheet make the loop harder to read. It should use one clearly named variable, and behaviour should not change.

Right now GetSheetName walks the sheets with a loop variable called item. Inside the loop it makes fresh AssessmentRecord, TSeqJsps, TrainingRecord and the other record objects. It then assigns item to a local excel.Worksheet named sheet. The switch tests item.Name, while each case, such as "基本情况" calling GetExcelBaseData, is passed sheet. Both names point to the same worksheet, so the alias adds nothing and makes the reader check that they really are the same object.

I'll rename the loop variable to sheet, drop the extra local, and switch on sheet.Name. The case bodies already use sheet, so they stay as they are. The other option is to keep item and rewrite every case to pass item, but that touches far more lines and keeps the weaker name. Behaviour is the same: the same worksheet reaches the same handlers, and the records are still rebuilt for each sheet. I need to check that no other local in the method is already named sheet. A test can confirm that each sheet name still goes to its handler.